The current subscription screen should show its active and inactive package lists as proper cards again. Both lists need an item template now that the card layouts live in code, not in the page markup. The same applies to the other list screens built the same way.

Today the `CurrentSubscription` constructor calls `InitializeComponent`, creates the packages and recharge API services, and starts `ActiveList` as an empty list. Nothing in that constructor gives `Activelist` or `Inactivelist` an item template. The card layouts are moving out of the page markup into code, as the cart and subscribed-packs pages are doing. So unless the constructor attaches a template, these lists probably render bare default rows or nothing useful.

I'll set both templates right after `InitializeComponent`, since the named list fields aren't populated before it, and before any data is loaded or bound. `Activelist` gets a `DataTemplate` wrapping the `CreatePackageCell` factory. `Inactivelist` takes a ready-made template from `CreatePackageItemTemplate`. Whichever form is used, the factory runs per cell, so rows must not share views. I'll also drop the `Talvitec.Utill` and `Talvitec.Views.Magazine` usings; I believe they're unused, but a build should confirm it. A test should open the page with both active and inactive packages and check that each list shows cards with their bound fields filled.